The DanteModel enum spells its "no device" member in all caps (NONE), unlike the PascalCase naming used elsewhere in the codebase. Rename that member to None so naming stays consistent, and keep every reference to it compiling and behaving exactly as before.

When the device list is validated, each entry must be null, or have an id equal to its index plus one, a model defined in DanteModel, and either the "no device" model or a valid IPv4 address with a port above zero. A later pass checks the same "no device" model and forces connected to false for that slot. Both checks use DanteModel.NONE. Once the enum member is renamed, both comparisons must point to DanteModel.None. The logic itself stays the same.

A plain rename is the right approach. Adding an alias such as a second member with the same underlying value would make ToString ambiguous. The underlying numeric value must not change, because stored or serialized models should still map to the same member. Other files that use the old member, and any string-based parsing or config that names "NONE", probably need updating too, so I still need to check those. A test should confirm that a None entry without an address passes validation and ends up with connected set to false.